Only the home-screen tests can currently drive a level to a win, through a helper private to their class. The new level, board and join tests need the same step, so winning a level and then waiting for the win popup should be reusable by every test class.

Right now `HomeTests` has a private `WinLevel(Play)`. It makes up to 20 moves and stops once `play.Show()` contains "popups: Win". Each move looks for the longest chain, trying `Play.Chain(length)` from 9 down to 3, then does "drag" on it and "wait 3". Because the helper is private, the new test classes would have to copy it. It also has rough edges. If no chain of three or more is found, it builds "drag " plus null. If 20 moves are not enough, it ends without any complaint, and the later assertions fail far from the cause.

I'll move this onto `Play` as two steps: `play.Win()` plays the level out, and `play.WaitForWinPopup()` waits until the popup is open. Keeping them separate lets a test inspect the board or score between the last move and the popup. These helpers should probably fail loudly when no win arrives. The home test then calls both before reading `DataController.main.GetHighScore(1)` and pressing "Win GotoMap", so it still needs to pass unchanged and still see a high score for level 1.